When two critical hits land at the same moment, each flashes the battle's main light, but the light does not return to its normal color afterwards and stays on the flash color. The light should flash and then go back to the color it had before any flash. While fixing this, the battle tests should also confirm two things: a hit that leaves the target alive is not counted as a kill, and a buff that breaks under damage lasts until its damage threshold is reached.

Today `LightControl.MainLightBlink` starts a fresh `IE_MainLightBlink` coroutine on every call. Each coroutine saves the light's current color as its own local `original`, sets the flash color, waits, and then restores what it saved. If a second flash starts while the first is still running, it saves the flash color as its "original". The first coroutine restores the real color, then the second one paints red back over it, so the light stays on the flash color. I want only one flash running at a time. I keep the running coroutine and the saved color in fields. A new call stops the old coroutine and puts the saved color back before it starts its own. The coroutine clears the field when it finishes. I considered ignoring a flash while one is running, but that drops the later flash's color and timing. Stopping and restoring keeps the newest flash and still ends on the right color.

In the ogre battle test I set the hero's critical chance to 1 and push two impacts through `CalculateImpact` and `SettleDamageHeal` in a row. The light should be red right away. After a wait that outlasts the flash, it should equal the color read before the hits. I also add two more checks. First, `killCharacters` stays empty after a non-lethal hit. Where that list is filled still needs a look, in case it currently counts any hit. Second, a Weakness buff with a `destroyDamage` of 1000 survives a hit, and with a threshold of 1 it is gone after the next hit.